Two contact features have no coverage through the plug-ins host. When a contact is saved, the notifications configuration can name a contact as the destination of a "DataSaved" rule, and that contact should get one automatic notification mail. Searching contacts by a search string for a user's authorized dataset should also return each contact's extended properties as columns, next to the ordinary fields. Both behaviours should be checked end to end, with the contact service started from configuration as a real site starts it, so that either one failing shows up at once.

The contacts tests already start the host with the contact service plug-in and check creation, lookup and membership. Nothing starts the host with a notifications rule in its configuration, and nothing looks at the dataset returned by the search-string lookup. I do not yet know whether both paths work as they should. These tests will show it, and any fix to the contact service, the notifications service or the dataset building goes with them.

For the mail test I write the notifications configuration into the configuration storage before the host starts. It holds a single rule with an empty source, a destination equal to a contact code I create in advance, and the filter DataSaved. The messaging subsystem points at a local SMTP listener. I then create the contact with that very code through the GetNewItem overload that takes a code and a cache behaviour. This is an awkward case. The destination contact does not exist when the host starts and is the item being saved, so the rule's destination has to be resolved when the notification fires, not at start-up. The test should require exactly one message, so a double send on insert fails it. The message must be addressed to anna@rossi.example and carry the subject "Notifica automatica".

To write the configuration I reuse the store helper of the relational content tests. It becomes internal static and takes the folder, so there is no second copy here. Whether the SMTP listener helper already offers the messaging configuration in the form I need still needs a look.

For the dataset test I create a contact, set the extended property "vip" to "1" afterwards, and save it with Update. The search then has to see the updated data rather than a stale cached copy. I search "anna" with the permission "read" as user "marco", a user other than the creator, which probably relies on the default authorization mapping letting him read. The test asserts a single row, FirstName "Anna", and a column named ExtendedPropertyvip holding "1". That pins down the column naming as well as the value. Casting the rows needs System.Linq.